When the app closes, the input method stays in whatever mode the app last used instead of switching to the configured "on exit" input setting. Also, saved settings for the mile page and the "no kanji" conversion option are not recognised on load. Both should work as configured.

Right now FormWa has nothing that runs on close, so the exit input setting stored in SyoSet(3) is read but never applied, and the device keeps whatever input mode the app last set. PPCImeSetup.SipSelector already applies an input mode. A Closing handler on MyBase that calls SipSelector with SyoSet(3) and SyoSet(8) is the simplest fix, and it matches how the other settings are probably applied. SyoSet holds nine elements, 0 to 8, so index 8 is in range. I use Closing rather than a later event so the switch happens while the form and its settings still exist. I don't cancel anything; e stays untouched.

While reading the settings parser, I see two Case labels that probably don't match the text they are compared against. "マイ" should be "マイル", and "日なし" should be "漢なし". Because of this, SyoSet(0) = 6 and SyoSet(2) = 0 are never reached from saved values, and those choices silently fall back. I still need to check that the strings written when saving use the same labels. A test should load settings that use "マイル" and "漢なし" and assert SyoSet(0) is 6 and SyoSet(2) is 0. It should also close the form and confirm SipSelector receives the exit setting.